When the scanner's gray-scale read or fine-gray-coefficient request fails, the engine sends back an error reply whose JSON is malformed. The "gamma", "gGrayCoeffs", "bGrayCoeffs" and "magnitude" keys are followed by nothing, and "rGrayCoeffs" is unquoted. Clients therefore cannot parse the error response at all. Error replies should always be valid JSON, so callers can read the error code.

In the failure branch for CMD_ReadGrayScaleValue, the reply is built by string concatenation and ends in `"gamma":}}`, with no value after the colon. The CMD_GetFineGrayCoefficient failure branch has the same problem. `gGrayCoeffs`, `bGrayCoeffs` and `magnitude` have no values. `rGrayCoeffs` gets `strrGray.ToString()` spliced in raw, and that is probably empty or partial content on failure. A strict JSON parser on the client side rejects both messages, so the `"error": 1` never reaches the caller. The success paths are fine, so this is purely about the else branches.

I'm keeping the existing concatenation style and filling each empty slot with an empty string literal `""`. For `rGrayCoeffs` I'm wrapping `strrGray` in quotes so that the output stays valid JSON whether `strrGray` is empty or not. The catch is that if `strrGray` ever contains a quote character, the output breaks again. I could switch to a serializer, but that would be a larger change than this bug needs. A test should trigger each failure path and check that the reply passes a JSON parser with `error` equal to 1.